The drag-limiting code in this panel's manipulation handler is hard to read. It copies `this` into a local named `parentElement` and then reads width, height and ancestry through that alias. The name suggests a different element, the parent, when it is really the panel itself, and `parent` sits right beside it. Anyone checking the edge limits has to work out which element each size belongs to. The code should read plainly as "this panel inside `App.MainContainer`", with exactly the same clamping behaviour. The sibling sheet view has the same pattern, and both should be tidied the same way.

Right now the handler handles drags only when `_isComingBack` is false. It assigns `this` to `parentElement` and takes `App.MainContainer` as `parent`. If that container exists and the panel descends from it, the handler transforms the panel's local rect into container space. It then adds each axis delta to `_mTranslation` only while the panel is inside both limits, or when the delta points back inward after a limit is crossed. The limits are half the panel past the right or bottom edge and two thirds past the left or top. The logic is fine. The trouble is the alias. "parentElement" next to "parent" reads as if the sizes belong to an ancestor, but every `parentElement.ActualWidth` and `ActualHeight` is the panel's own size. That is exactly the confusion that makes these bounds checks hard to audit.

I'll drop the local and call `IsDescendantOf`, `TransformToAncestor`, `ActualWidth` and `ActualHeight` directly on the instance. Inside an instance method these resolve to the same members, so the result is identical. `TransformToAncestor` was already called without the alias, so this also makes the code consistent. A rename, such as to "self", would still leave a pointless indirection, so removing the alias is cleaner. I won't touch the conditions themselves. The first clause of each axis relies on `&&` binding tighter than `||`, and both the grouping and the comparison operators stay exactly as they are. The explanatory comment with the 1920-wide example stays as well.

The sheet view has the same `visual = this` pattern, so I'll remove it there too. In that file I'll also rename `translationRelativeToWindow` to `translationRelativeToSheet`, because the inverse rotation expresses the delta along the sheet's own axes. Since no behaviour changes, a test only needs to confirm the edge cases still behave as before: a drag past each limit is blocked outward and allowed inward, and nothing moves when the panel is not under `MainContainer`.